Battle levels don't play out as a fight. Matching the princess's or the witch's elements raises a count, but the anger bars never fill on screen, and a full bar sets off no attack. Collecting a cake or a frying pan casts no magic, and combos don't reach the characters. When the level is won or lost, nobody celebrates and nobody falls. Battle levels need all of this, so that a match visibly drives the fight. A fight that ends with a side's blood at zero should show the winner and the loser and finish the level.

Right now the collection handler in TileGameManager checks whether the collected item type belongs to levelInfoData.princessElements or witchElements. It bumps princessCollectionCount or witchCollectionCount and then fires OnCollectionChangeEvent, and that is all it does. Nothing tells the UI the anger value changed and nothing reaches the Princess or Witch actors. The match-resolution loop likewise ends a cascade step without telling any actor about the combo. There is also an enemyWillDie flag that gets reset at level start and that Princess reads to skip a hit while the enemy is dying. I can't find anything that ever sets it true, so that guard is probably dead. Meanwhile enemyDying is the flag that actually describes the situation.

The cleanest place to drive the fight is the manager itself, right where the counts change, so each match is handled once. Having every actor poll the counts would be worse. For each side I'll notify the UI with the current count. Then, once the count reaches a full bar, I'll pick move 1 or 2 with Random.Range(1, 3), reset it, and send the "full" message. The full value is 21, which matches the bars' full value in MenuPanel. It goes in a private constant so the two stay readable side by side. The princess side plays Attack plus the move on the princess and HitByAttack plus the move on the witch. The witch side plays the witch's Attack. The princess is then either readied for magic 1, via magic1 and CanBeHit1, or told to wait for magic 2. That keeps the hit timing owned by the Princess state machine. Some of these calls go through SendMessage because those methods are probably not public on the actor classes. Cake and frying pan get their own path: both actors enqueue the item type and Play, so the princess's magic and the witch's reaction run in step.

Edge cases matter here. Non-battle levels have no actors, so every entry point looks up both Princess and Witch and returns quietly if either is missing. The UI anger notification still goes out first. No attack should start once ConditionManager reports game over. Counts go up by one per element, so the check against the full value triggers exactly at the threshold. For the combo I'll find all Actor instances and pass the current combo only when ResolveBoardMatches reports more work. That step is where a chain continues.

The end of the level also needs an outcome. I'll add a public EndBattle(princessWins). It makes the witch Lose and the princess OnWin, or the reverse, and it does nothing when the actors are absent. ConditionManager's Win and Fail call it before locking the board.

I'll drop enemyWillDie and point Princess's two magic-hit guards at enemyDying. MenuPanel then has to set enemyDying when it schedules the enemy's fatal attack, so the guard actually fires. The resurrection item should send Resurrection to the princess, because she will be lying in her lose state by then. The test scene bootstrap needs to build the two actors above the board for battle levels. It should also place its camera so the actors are visible.

Tests should load level 006 with the blood values set. One test preloads the princess count to 20 and swipes in the last flower. It should assert that the witch's blood reaches zero, the princess's is untouched, the princess ends in VictoryState and the witch in LoseState, the win panel shows, the level is marked passed, and no errors are logged. The mirror test does the same for the witch's tree, and it should end in the princess's LoseState and the failure panel.